The "follow motion" option on a pan/tilt camera does nothing. The routine that is supposed to look for where the picture changed and turn the head toward it is an empty stub, so enabling the feature leaves the camera still even with movement in front of it. I want the camera to compare recent frames, find roughly where the change is, and steer the head there the same way a click on the picture does. It should not chase its own movement or pile up commands while the head is still busy, and a bad frame must not crash anything.

FollowMotion today has only a summary comment and an empty body. The class already declares fm_x and fm_y, and there is an fm_im array that I want to use as a short history of frames, newest first. Nothing fills these, so following motion never happens. The tools I need are already present: getCurrentImage gives the frame, ptzCalculatePos turns a picture position into head movement, ptzStatus reports whether the head is idle, and ptzEnqueue takes the same "pos-x,y" command a click on the picture produces. Reusing that path keeps both behaviours the same and avoids a second way of moving the head.

For detection I shrink both frames to a 32 by 24 grid and compare brightness cell by cell. A cell counts as changed when the difference, scaled to 0–255, is more than 24. The centre of the changed cells, mapped back to full picture size at the middle of each cell, becomes fm_x and fm_y. This is cheap enough that GetPixel on 768 cells is fine, and the coarse grid plus threshold ignores small noise. A full-resolution diff or blob tracking would cost more and gain little for steering a head.

The main trap is the head's own motion. Every pixel shifts when it turns, so comparing frames taken before and after a move would report change everywhere and keep the camera drifting. I record mover.lastmoving in a Static and skip the comparison whenever it differs from the last value seen. I rotate the history and read that value under a SyncLock on fm_im so a parallel call can't tear it. I also exit when there is no frame, no mover, no previous frame, a size change between frames, or no changed cells. I only enqueue a move when ptzStatus is "idle", so commands don't queue up. Everything runs inside a Try, and errors are logged only when debug is on.

Tests should check these cases. Identical frames produce no move. A change in one corner moves the head toward that corner. A frame taken across a lastmoving change is skipped. Differing frame sizes are ignored. Nothing is queued while the head is busy. Whoever calls FollowMotion, and whether fm_im is created with room for at least two frames, still needs a look.